LessonForm carries clutter that makes it harder to read. It has throwaway locals that only feed a null check, and casts to IDisposable on objects that can be disposed directly. I want it tidied so the code says what it means, with no change in behaviour.

In the loop over dayGroups, the code copies group?.ImagePanel into a local itemsPanel just to test it for null, then reads group.ImagePanel again inside the block. I can fold the null check into the condition and drop the local. Nothing else uses itemsPanel, and the null-conditional still covers a null group. Further down, the cleanup on completion or failure disposes response and request through explicit casts to IDisposable. Both are already guarded by currentState < 0 and a null check. If their declared types expose Dispose, which I expect but should confirm, a direct call does the same thing.

The same kind of noise shows up elsewhere in this class: redundant float casts, double Image casts, single-use locals for Title and Attachments. So I am cleaning those up together. A test should pin down that image panels are still walked and that disposal still happens only on completion or failure, the same as before.